The lazily built id lookup dictionary in the repository can be observed half-filled. When several threads ask for it at the same time, a losing thread may get an empty or partial dictionary and miss items. Any caller should only ever see a fully populated dictionary.

Right now the getter creates a new ConcurrentDictionary and publishes it into _dictionary with Interlocked.CompareExchange before filling it. Only after winning the exchange does it walk the source's GetAll and TryAdd each item by the id from _reader.ReadId. Any other thread that checks _dictionary, or loses the exchange, gets the winner's instance while it is still being filled. Lookups against it then miss items that exist in the source. The dictionary being concurrent only stops corruption. It does not stop callers from seeing an incomplete picture.

I'll fill the local dictionary completely first and publish it afterwards. The exchange stays as it is, so exactly one instance wins. A loser throws away its own filled copy and returns the winner's, which is already complete. The cost is that racing threads may each enumerate the source. That is acceptable compared with taking a lock, and I'll keep that choice unless GetAll turns out to be expensive. The rule that duplicate ids keep the first item stays the same. A test should start many concurrent readers on a fresh instance and check that every one sees the full item count.